The setter for custom text sits on the interface that only says whether an object has custom text. So an object that can report its text but must not be changed still has to offer a setter. I want the setter to live only on the modifiable side. I also want the state deserializers to keep compiling and to behave exactly as before, including for custom text, drill levels and structure indexes.

Today `ICustomTextSupport` declares both `hasCustomText` and `setCustomText`, while `ICustomTextModifiable` is empty. I am moving `setCustomText` onto `ICustomTextModifiable` and making it extend `ICustomTextSupport`. That way anything modifiable still answers `hasCustomText`. The deserializer here casts the attribute to `ICustomTextSupport` just to call the setter, so that cast has to target `ICustomTextModifiable` instead. The same holds for the characteristic cast in `StateDomParser`. Other callers of `setCustomText` probably exist and still need a look. The existing behaviour must survive. A missing `customText` attribute passes null, while a present but empty one passes an empty string, and `changed` reflects only what the setter returns.

The integer reads also need attention. The `getAttributeInt` and `getInt` calls feed `drillToLevel`, `setLevels`, the structure index and the decimal and scaling values. I am casting each of these explicitly to int, which suggests the reader's integer accessors now return a wider type. Narrowing is acceptable because levels, decimals and indexes are small. A value outside the int range would wrap silently, though, and I am not adding range checks. Tests should check three things. First, the global `DRILL_LEVEL` is still applied before the per-node operations. Second, a node-level `DRILL_LEVEL` reaches `setLevels`. Third, custom text round-trips with its null-versus-empty distinction intact.